When a confirm-code popup is shown again with the same message box type, the code typed last time is still in the input field. Every time a popup appears, its code input should start empty, so old text is never reused or submitted by accident.

Right now _inputCode's value is reset inside the subscription that reacts to the message box type. That handler also toggles _code, _inputCode and _buttonCancel. It probably runs only when the type observable emits a new value. So two confirm-code popups in a row do not trigger it, and the earlier text stays. Clearing belongs to showing a popup, not to its type changing. The model already exposes Model.WhenShowPopup, so I move the reset into its own subscription on that, added to Frame like the others. I prefer this to forcing the type to re-emit or clearing in the button handlers, because those would still depend on how the popup closes.

The comment notes that the model creates a new code property for each popup, read at click time. I still need to check that clearing the field does not push a stale empty value into that property at a bad moment. The visibility logic stays in the type handler, unchanged. A test should show a confirm-code popup, type a code, close it, show another popup of the same type, and assert that the input is empty. It should also check that switching types still clears the input.